Cashier vouchers for mobile bank cards need to print the card number. Today nothing on the mobile bank settings side yields a printable card number for a card, so each voucher would have to format the raw track data itself. Account vouchers already print the visible form. Mobile bank vouchers should print the card number the same way.

The MobileBank class currently exposes only settings read through GeneralParam, such as GP_GetRegisterShortfallOnDeposit. MBCardData is being cut down to the members its callers use. It keeps TrackData as a plain string and drops the CardTrackData member. A voucher that wants the card number therefore has only the raw track string. Printing that string directly would differ from the account vouchers, which print WELVOLIA.CommonA.Misc.VisibleTrackdata of the track data.

I'll add a small static method on MobileBank that takes an MBCardData and returns VisibleTrackdata(TrackData). That puts the formatting in one place, so mobile bank and account vouchers cannot drift apart. I'm not rebuilding a CardTrackData object for this. The header comment should say the class now also provides the printed card number. One open point is a card with null TrackData: whatever VisibleTrackdata does with null is what the voucher will get, and I still need to check that. A test should confirm the method's output equals VisibleTrackdata on the same track string.